The Range class still spells out ByVal on its constructor and Contains parameters, even though Visual Basic passes by value by default. Other files are dropping this redundant modifier. Range should match the cleaner style, with no change to its behaviour or public signature.

Range(Of T) takes minimum and maximum in its constructor and stores them. Contains checks valueToFind against Minimum and Maximum with CompareTo, inclusive at both ends. Both parameter lists mark every argument ByVal. That keyword is the Visual Basic default, so it adds nothing, and the IDE no longer emits it. Elsewhere the same cleanup is being applied to the plot control's handlers, ExtractBitsRL and the CRC helpers. I'll simply remove the keyword. Switching to ByRef is wrong, and so is any reshaping of the class.

Dropping ByVal does not change the compiled signature. So the Implements IRange(Of T).Contains binding still matches, and callers need no edits. The CompareTo logic and its inclusive bounds stay exactly as they are. A test is not strictly needed for a pure style change. If I want one, an existing check that Contains returns True at Minimum and at Maximum, and False just outside either end, should pass unchanged.